Progress is lost when the app is killed without quitting. A Lego win's gold disappears after a restart because stale values from LegoData's last save overwrite it. Killing the app from the background also loses progress. Gold and progress saved before a kill should come back on restart.

When LegoData loads, it decrypts the saved userData and pushes every field into the live managers. That includes GameManager.Instance.legoGold and SoundController's OnSound and OnMusic. PlayerData owns the gold, but LegoData's copy is only as fresh as the last quit. If a win was saved after its panel and the app was then killed, this load overwrites the newer gold with the old snapshot. I am reversing the direction for gold and the two sound flags only, so that userData copies them from the managers. The other fields, like hats, cars, carrots, farm and ads count, still flow from userData into GameManager. Dropping LegoData's save altogether would be broader than this problem needs.

Separately, DataManager.OnApplicationPause returns early on pause and saves nothing. I will call Game_Save there before returning. The test should check two cases. First, gold from a saved win survives a kill and is not overwritten. Second, a win followed by a pause and a kill restores level 2 and the expected gold.